Text labels read from the XML layout come out wrong. The caption is empty instead of the element's text content, and the foreground colour is always white no matter what the "color" attribute says. Labels should show their actual text in the requested colour.

When the reader reaches a "text" element, the code calls MoveToContent and then takes xReader.Value as the caption. On an element node Value is empty, so _text never holds the inner text. The attribute loop parses "color" into _fg and then overwrites it with 16777215, so the attribute is ignored and every label is white. That hard-coded value looks like leftover debugging, so I'll drop it and let attrParser's result stand.

For the caption, I'll read it only after the attribute loop. I'll call MoveToElement to step off the last attribute back onto the element, then ReadString to get the text content. Reading before the loop would advance the reader past the attributes. ReadString moves the reader forward, so the surrounding loop's handling of the next node still needs a look. Tests should pin down that a label's Text equals the element's content and that "color" sets _fg. They should also cover an empty "text" element.